The auction module's client never receives any of its server replies. Its handlers, Fun_71_1 through Fun_71_33, are registered under command IDs in the 0x48xx range. The server uses the 0x47xx range for this module, so auction responses either go nowhere or could land on another module's handlers. Opening the auction house, bidding and the related notifications all stay silent. The module's listeners should subscribe to the IDs the server actually sends, keeping the same low-byte mapping to each handler, so that auction traffic reaches the right callbacks again.

NetListener in the auction module registers nineteen callbacks with AppNet.main.addCMD. The low byte of each command ID lines up with the handler's suffix. 0x01 through 0x0c go to Fun_71_1 through Fun_71_12. 0x14 through 0x16 go to Fun_71_20 through Fun_71_22. 0x1e through 0x21 go to Fun_71_30 through Fun_71_33. The high byte is 0x48 on every one of them. That is the fault: this module's traffic arrives with a high byte of 0x47, so nothing the server sends for auctions matches a registered command.

The low bytes and handler pairings look correct, so I only want to change the module byte. I'll move every registration from 0x48 to 0x47 and keep the low byte exactly as it is, which keeps each handler on the same sub-command. I could have added a base constant and computed the IDs from it. That would make the mismatch easier to spot next time, but the rest of this code writes command IDs as literals, and a literal fix stays consistent with it and is easy to review. The handler names carrying "71" follow from 0x47, which is 71 in decimal, not from 0x48. They already match the module byte the server uses, and I'll leave them alone, because renaming them would touch call sites for no functional gain.

Some follow-on work still needs a look. Outgoing requests in this class, such as requestPswInfo and its siblings, probably build their send commands from the same module byte. If they still send 0x48xx, the server won't recognise them even once the replies are registered correctly. I need to check each send path and make sure it matches. I should also search the project for another module that already registers anything in 0x47xx. addCMD might replace or stack callbacks on a duplicate ID, and it's worth knowing which before switching. Whatever module really owns 0x48xx should also keep working once the auction handlers leave that range.

For edge cases, the low-byte gaps matter. Nothing is registered at 0x0d–0x13, 0x17–0x1d, or above 0x21. I'll keep those gaps exactly as they are and not fill them, because there are no handlers for those sub-commands. All nineteen entries have to move together. If one entry is left on 0x48, it would quietly drop a single reply type, and that would be much harder to notice than the whole module failing.

A test should pin down the registered command set after NetListener runs. It should be exactly the nineteen IDs 0x4701–0x470c, 0x4714–0x4716 and 0x471e–0x4721, each mapped to the handler whose suffix matches its low byte in decimal. It should also check that no 0x48xx ID is registered for this module. Beyond that, I'd send one reply from the first and last ranges through AppNet.main, for example 0x4701 and 0x4721, and confirm that Fun_71_1 and Fun_71_33 are invoked. That covers both ends of the mapping.